A snowball throws a null reference error when a tagged object without a Snowball component enters its trigger, such as a point of the ball below it in the stack. Such contacts should simply be ignored. The wrong-placement tint also comes out as the wrong colour and should show the intended light blue.

In the trigger handlers, sBallColl is the other object's Snowball component. The stacking check reads sBallColl.inStack after testing the angle, and in one branch the mass comparison. Those tests can pass for a tagged collider that has no Snowball. One case is a point of the ball underneath, which the new test sends into OnTriggerEnter2D. Then sBallColl is null and the access throws. I will add a null check right before inStack in both conditions. The && short-circuits, so a missing component just skips stacking, and the following sBallColl.Landed access sits inside that guarded block. I choose this over filtering by tag earlier because the tag is exactly what these points share with real snowballs. The test should assert that the extra trigger call raises nothing and leaves the counts unchanged: one PuffDestroyer and the sound play counts it already checks.

Separately, colorWrongPlacement uses new Color(0, 192, 255). Unity's Color takes floats in 0 to 1, so those values clamp to cyan. I will write it as 0, 192/255f, 1f to get the intended tint.